The acyclic check on the network always reports 0, whatever it finds, so it cannot tell a caller whether the network has a cycle. It should return the number of nodes whose walk along the out-links leads back to them, and 0 only when there is no cycle. The walk must not loop forever on cycles or shared paths, and its shared state must end up consistent. The program's entry point should also be the standard `Main`, so the application starts and tests can call it.

Right now `acyclic_check` resets `level`, loops over the nodes, and for each node whose int at byte offset 852 is nonzero calls `diffusion_path(node, node, nw)`. It throws away the result and returns a hard-coded 0. In `PN` that offset is `nlinks`, so only nodes with out-links get walked. The fix in the check is small: sum what each walk returns and return the sum.

The walk itself has to report a hit and end on any graph. I am making it a depth-first search over `net[node].links` that returns 1 as soon as a link points back to `start`. When `node == start` it resets `ds_top` to 0. Each entered node is pushed on `dstack` and never popped, so within one walk the stack acts as a visited set. A node reached by two paths, like node 1 in the 2→0→1 plus 2→1 case, is entered once, and a cycle that does not pass through `start` cannot trap the walk. Popping on return would allow repeated and possibly exponential re-entry. The membership scan is linear, but it is simple and probably fine at these sizes. `level` goes up on entry and down on exit, so it is back at 0 after the check. The loop stops once `found` is set.

The method named `main` becomes `Main` so it works as the entry point under `[STAThread]`. A test should check four things: an acyclic network gives 0, and `ds_top` holds the last walked node's visits, each node once. Adding the link 1→2 gives 3. `level` ends at 0.